The MVC diagram view is out of step with the diagramming core it wraps. Loading and saving JSON, and the one-time sending of auto-generated item classes to the client, still use member names the core and resolver no longer offer, so the view does not build. A newly created view should also default to the link-shapes interaction behavior rather than the generic default. The view needs to compile against the current core and keep its JSON round-trip working.

The view's load path clears the diagram and then calls LoadFromJsonObject(root, context). Its save path calls SaveToJsonObject(root, context) and then writes the diagram props and view props. When it serializes client settings, it checks and sets resolver.classesSent, so that autoClasses goes out only once per session's ItemTypeResolver. The core's JSON entry points are now LoadFromJson and SaveToJson, which take the same root object and JsonPersistContext. The resolver's flag is now written. This is a straight rename at each call site. The arguments, the order of the surrounding calls and the once-per-session logic all stay the same, so I don't add adapters or wrapper methods. The tabbed view and the node style class are moving to different renamed members and typing, so they need their own edits.

Separately, I'm changing the default of the behavior field from Behavior.Default to Behavior.LinkShapes. That changes what users get out of the box, and anyone who relied on the old default has to set it explicitly. A test should save a diagram and load it back, checking that props survive the round trip. It should also check that autoClasses is sent on the first serialization only, and that a new view reports LinkShapes.